When a slow traffic car changes lanes, its turn indicator should blink on the side it is moving toward, not just stay lit. The current check only confirms that one indicator differs from the other, so steady lights or the wrong side still pass.

The lane-change test waits one second, confirms the car is still at x = -2, then asserts that indicatorRight and indicatiorLeft differ in activeSelf, optionally after another 0.25 s wait. A light stuck on satisfies that, and so does the light on the wrong side. I want the test to fail unless the indicator actually flashes and points the right way. I choose the expected indicator from targetposition: right if the target is greater than -2, otherwise left. Then I sample that indicator every 0.02 s for 30 frames and require both the on and off states to appear. I avoid asserting exact blink timing because it is fragile under frame stepping. I only need to see both states.

This assumes the blink period in TrafficCarsMovement fits inside that sampling window. The movement code probably needs to be changed to toggle the indicator while the car moves, and I still need to check how it does that. The later checks stay as they are: after two more seconds the car is at 2 or -5.5, and both indicators are off.